Resuming downloads goes wrong in two ways. First, if a server ignores the range request and returns the whole file, the downloader still treats the response as the rest of the existing partial data, and the finished file comes out corrupt. Second, each retry hooks the loader to the frame update again, so its handler runs several times per frame. A download should end correct and be driven once per frame, however many retries it takes.

Right now PreStart adds Update to Events.UpdateEvent every time it runs, and Retry probably goes through it again. That means a download retried after a 416 ends up subscribed twice, and its handler fires twice per frame. I can make the hook idempotent by unsubscribing Update just before subscribing it. Removing a handler that isn't attached does nothing, so the first start is unaffected. I prefer this to a boolean field, which would need resetting on every exit path. After GetResponse, the code keeps startPosition and appends to tmpFileStream whatever status the server returns. A server that ignores Range answers 200 with the full body. When the status isn't PartialContent, I reset startPosition to 0 and truncate the temp stream, so the full body replaces the stale bytes. I also need to check that the ContentLength-based progress arithmetic below behaves correctly once startPosition is 0.

For the test, I'll add a case to DownLoaderRetriesResumesAndSkips with a 1200-byte partial file and resume on. In that case I stop the usual server and start a bare HttpListener on the same port that sends all 5000 bytes to a single request and logs nothing, so the expected request log is empty. The test should check that the final file matches the data and that the .tmp file is gone. In every case, it should also replace the handler, raise one update, and assert exactly one call, so that the retry cases catch any double hook.